The trigger handlers in PlaceSameObjetOnAnother keep the colliding object's component in a local named psooa, which is just the initials of the class name. That makes the snapping checks hard to read, for example telling whether something compares against this object or the one it touched. I want the local renamed in both the enter and exit handlers to something that says what it is, the other object. Behaviour must not change. This is part of a wider effort to replace cryptic local names across the scripts.

Both trigger callbacks fetch a PlaceSameObjetOnAnother from the collider. They return if it is null or if AreStringsEquals says the names differ, then adjust m_InTrigger. The enter handler checks it against m_SnappedBelow and m_SnappedTop and checks its own m_SnappedTop. It then either calls SnapToObject right away when falling, or, while dragged, registers an ActionType.Up event whose delegate snaps later. The exit handler returns unless the object is m_SnappedBelow. Everywhere the local is psooa, and lines like "m_SnappedTop == psooa || m_SnappedBelow == this" take effort to read.

The change is a pure rename to "other", the usual name for the counterpart in a collision. I keep it to the local variable in both handlers. A more descriptive name tied to snapping would fit the enter path but read oddly in the exit path, where the object may not be snapped at all. I leave the logic alone, including the odd exit condition that compares m_SnappedBelow to this twice, because this work changes only names. The delegate passed to AddEvent captures the local, so it has to be renamed there too, or it would no longer compile. Since the variable is per-handler there is no shadowing risk, and I need to check that no field or member is already called other in this class or in GravityObject.

Nothing else depends on a local's name, so no callers change. A test adds nothing here. Compiling plus a quick play check that dropping and dragging identical objects still stacks them is enough to show the behaviour holds.